Several local variables in the UI input code, and a field in the settings menu, have names that are cryptic or misspelled: single-letter booleans, an unclear world-point name, "numSysttemMon", and a bare "o" for an animator. This makes the input and focus handling hard to read and review. Rename them so each name says what it holds, without changing any behaviour.

In UI, the axis-listening helper reads an axis into a boolean called b, compares it with the stored value and returns true only when the state flips to pressed. The pointer update declares b, assigns it later from the "Mouse0" axis, and compares it against mouse0IsDown. The focus routine converts the cursor to world space into a Vector2 whose name is unclear before passing it to TraceScene. None of these names say what the value means. I'll call them pressed, mouse0Down and pointInWorld, and fold the mouse declaration and its assignment into one line, since the split served no purpose. In SettingsMenu, numSysttemMon becomes numSystemMonitor and the animator local o becomes animator.

This is a pure rename, so the logic stays exactly as it is: the same comparisons, the same `> 0` threshold on Mouse0, the same "return value = pressed" assignment-and-return, and the same TraceScene arguments. Each rename has to reach every use. For numSystemMonitor that means the PlayerPrefs read, the NumDisplay text, and the comparison that hides DisplayDescription. Nothing new needs testing. A build check, plus a quick pass over clicks, key presses, focus tracing and monitor selection, should confirm they behave as before.